Tidy up the version display in the settings/about view model. The local holding the entry assembly's version has a vague name, and it repeats the null-forgiving operator on every field access. The aim is cleaner, more readable code with no change in behaviour. This is part of a wider naming cleanup across the app.

Right now the code takes `Assembly.GetEntryAssembly()!.GetName().Version` into a local called `version`. It then writes `version!` four times while building the `Version` string from Major, Minor, Build and Revision. The name is close to the `Version` property it feeds, which makes it easy to confuse the two. The repeated `!` is noise. I'll rename the local to `assemblyVersion` and put a single null-forgiving operator at the point of assignment, so the interpolation reads cleanly. The alternative of guarding against null with a fallback string would change behaviour, and that's outside this tidy-up.

The runtime result stays the same. A null version still throws, and the surrounding try presumably catches it as before. The output format, with `versionDesc` and the trailing space, stays identical. A test, if any, should pin that the formatted string still matches the four-part version.